The printed count for item 2_1_2 (GHOTEI_T_…2_1_2) can come out negative. The count is meant to be the rows where Article 189 (Consumption Tax Act Article 30, paragraph 2) is applied, minus those of them whose paragraph 5 computation is done on this statement. The subtracted tally also picks up rows that are not in the first group, so it can exceed the base count. The result should never drop below zero, and it should reflect only rows that belong to the base set.

In the loop over the KOBETU6 rows, GHOTEI_T_2_1_2 counts rows where C1070 is zero. GHOTEI_T_2_1_2_A counts rows where C1066 is non-zero, the linked KOBETU7 row has C1206 non-zero, and C1210 is zero. That second condition never checks C1070. The final value written to D is GHOTEI_T_2_1_2 minus GHOTEI_T_2_1_2_A, so a row with non-zero C1070 that meets the other conditions lowers the count without ever having raised it. That is how the figure goes negative. The comment above the assignment even says it can go below zero.

The Japanese comment on the _A check says the subset means "Article 189 is applied and paragraph 5 is computed here", so it is meant to be a subset of the first count. I'll add C1070 == 0 to the _A condition. That makes _A ≤ base for every row, and the difference can't be negative. Another option is to clamp the result with Utility.NegativeToZero, as the nearby 2_1_6_A value is. But that would only hide the miscount: a mix of in-set and out-of-set rows would still print a number that is too small without going negative. Fixing the predicate is the right fix. The comment then needs rewording so it no longer claims negatives are possible.

Still to check: whether 2_1_5_A and 2_1_6_A carry the same kind of subset mismatch. I'm not touching those now. Tests should cover a row with C1070 non-zero meeting the other _A conditions, which should now leave 2_1_2 unchanged. They should also cover a row with C1070 zero meeting them, which should still be subtracted, and a case where every row is of the first kind, which should give zero, not a negative.